When a user leaves the date format or time format empty, the default should come from the culture of the chosen language. Today it comes from a separate culture value, so dates and times can appear in a style that does not match the user's language.

The getter that builds the DateTimeFormat starts from the DateFormat and TimeFormat settings. When either is null or empty, it falls back to Culture.DateTimeFormat: LongDatePattern for the date and ShortTimePattern for the time. It escapes single quotes in those patterns before passing them on. The problem is that the fallback reads a bare Culture member rather than the culture attached to the selected Language. So the default patterns can follow a different culture from the language the user picked. It also ties this getter to a Culture member that is probably redundant with Language.

I want to read Language.Culture in both fallbacks. The escaping and the explicit-format path stay exactly as they are. I still need to check two things: that Language cannot be null here, and whether anything else still uses Culture on this class. A test should set a language, leave both formats empty, and check that the resulting patterns are that culture's LongDatePattern and ShortTimePattern with quotes escaped. A second test should check that explicit formats still override the culture.